Several names in the RX23 register and calibration code don't say what they hold. The method that clears the GCRm/OFCRm write-enable flags refers to converters "1 and 2", but the converters are numbered 0 and 1. A few local variables have misleading names. Readers should be able to trust these names, and behaviour must not change.

The method that clears every GCRm/OFCRm write-enable flag is called DSAD1and2_GCRmOFCRm_AllUncheck. Everywhere else the two converter units are DSAD0 and DSAD1 (afe_ds0CHisr/afe_ds1CHisr, RX23.DSAD0), so I'm renaming it DSAD0and1_GCRmOFCRm_AllUncheck. Both callers need updating: the one before SetParam after the SPS update, and the one after file load. Keeping an alias would only preserve the wrong name.

While I'm here I'll fix other misleading locals. In the ISR bit-15 check, "tagempsen" holds an ISR value and becomes "isr". In the calibration setup and RestoreCalibration, "ch" is actually the converter index (/6) and becomes "dsad". "ccrVal" holds an MR value and becomes "mrVal". In Load, "cntdone" is the file version and becomes "fver". The version check should then compare fver rather than re-reading the buffer. That is equivalent, because b is untouched in between. Nothing here should alter behaviour. A build plus a file load and a calibration run should show the same register writes.